The Deconstruct Column Style component declares its outputs: name, components, profile, sizes, height, model block and plan block. It never fills them, so wiring a column style into it yields nothing. It should output every one of these values from the style, the same way Deconstruct Beam Style does for beams. That lets definitions read an existing column style and feed its parts into Construct Column Style to build variants. Its icon should also load the way the other style components' icons do.

Right now the column style decompose component only registers its seven outputs and an icon taken from Resources. It has no SolveInstance of its own, so nothing gets written to those outputs. The beam style decompose is getting the same treatment, so I'll mirror it. I read the style with GetDataStyle and return early if it is missing or not loaded. The components list comes from SetDataComponentList on the VaDbComponent pointer. The profile comes from the "Profile" id. The sizes come from Module1.StyleGetProfileSizes into a TbDbObjectIdArray. After passing them to SetDataProfileList I free that buffer with deleteArrayBuffer so it doesn't leak.

Columns need three more outputs than beams. Height is read as "Height" with a fallback of 0.0. The model and plan blocks are wrapped as TB_Block from "ModelBlock" and "PlanBlock", falling back to TbDbObjectId.Null. TB_Block lives in Quavevia.Grasshopper.Types, so that using is needed. The icon switches to Module1.GetResourceBitmap, as the beam component already does.

One open question: a style with no blocks set probably yields a null-id block. Construct Column Style defaults to Module1.DefaultBlock, so a round trip may need a look. A test should deconstruct a constructed column style and check that the name, profile, sizes, height and blocks come back unchanged.